The Shaman boss fight in level 2_6 is the only boss fight in the boss-level tests with no coverage. Nothing checks that the Shaman walks its ring of places, fires shots, conjures an area that tracks and hits the hero, and then multiplies into four bodies that land on four separate places. Any of these can break without a test failing. I want a test that loads the Shaman's level with a faithfully built boss and drives it through one shot attack, one area attack and a multiplication. The test must fail on any exception thrown along the way.

The test class already has helpers for building bosses and running their fights. Boss<TBoss, TBridge> creates a boss body, Wire sets private serialized fields, Child adds child objects, LoadBossLevel loads a level and waits out the intro, and Present, Event, State, Walk and Engine drive the fight. The blowfish test ends by dying back to "LevelSelect_1" and checks that the count of Debug.Exceptions has not grown. The Shaman differs because its behaviour does not sit on the boss object alone. A separate ShamanBossAI object schedules where it goes, so a bare Boss<> call would give a body with nothing to steer it.

I'll write a Shaman(centre) builder that matches the scene. The body's references are _emptyFix, _projectileExit, the two shadows (_yShadow is the transform of a child that carries a SpriteRenderer, and _animationShadow is the SpriteRenderer itself), and a separate ShamanBossAI at the arena centre. On the AI I'll wire _startingQuadrantIndex to 1, _shamanBoss, and the two travel curves, using Custom(). I prefer this to a trimmed stub because the test is meant to catch null references that the real prefab would otherwise hide. I'm probably not sure every field the real object uses is covered, so the exception check at the end acts as a guard.

Randomness is the main risk. Which attack the Shaman picks and when it multiplies depend on ShamanBossConfiguration: RangedAttackChance, AreaAttackChance and MaxAttacksBeforeMultiply. I'll get the shared configuration from CharactersConfigurations and save all three values. Then I'll set the area chance to 0 for the first attack, swap to ranged 0 and area 1 for the second, and cap attacks before multiplying at 2. The configuration is shared, so I restore the saved values in a finally block. Otherwise a failed assertion would leak the settings into later tests.

Walking between places takes variable time, so I'll step the engine with an upper bound of 900 until State reports "Attacking" or "Multiplying", rather than running a fixed number of frames. OnAPlace checks the boss's position against clock.PlacesPositions within 0.1 units. That confirms the boss actually reached a place before attacking, not somewhere partway.

Here is what the test pins down. The camera's orthographic size is 550 once the fight starts. Firing creates a ShamanBossProjectile, and the two end-of-firing events return the boss to "WalkingAround". For the area attack, OnStartConjuring spawns a ShamanBossAreaAttack exactly at hero.Position. After the hero walks and 30 more frames run, the area still sits on the hero. After OnConjurationEffect, the hero's CurrentLife is 3. That number assumes the area's damage and the hero's starting life, so I'll need to check it against the hero's configuration. After the second attack the boss reaches "Multiplying". Once OnEndMultiplying fires and the landing frames run, there must be exactly four ShamanBoss objects, three of them with IsCopy set. Every one must be on a place, and their positions, collected into a set, must be four distinct values, so no two copies share a place.

No other file needs to change, assuming ShamanBossAI exposes PlacesPositions publicly and ShamanBoss exposes IsCopy. I still need to look at both classes. The test then ends the same way as the others, comparing the exception count and calling LevelScene.Leave().